The in-app product popup misbehaves in two ways. On devices whose culture writes decimals with a comma, the server's price string (such as "1.99") is read wrongly or fails to parse. When a message has no popup entry, the frame closes silently, can record the session under the wrong serial, and the message flow stalls. Prices should read correctly everywhere, and popup-less messages should be recorded under their own serial and move on.

Right now the setup loop only assigns `notifyData` when it finds a "popup" entry and never clears it first, so a field left over from an earlier message could make a popup-less message show the old one. `serial` and `serial_grp` are set only inside the `notifyData != null` branch. The else branch then calls `saveSessionTime(serial, ...)` with whatever `serial` already held, probably null or a previous message's value, and detaches without calling anything back, so the caller is probably left waiting. I'll reset `notifyData` to null before the loop and set both serials before the branch. In the else branch I'll call `_callback_2` after detaching. I use the parameter rather than the `callback_2` field, because that field is only assigned in the popup branch.

`price` uses `float.Parse` with the current culture, so a "." in the server string isn't read as the decimal point on comma locales. Passing `CultureInfo.InvariantCulture` fixes this. The same fix belongs in the shop list item's price parse and in the revenue string for the iap event log. Tests should use the comma-decimal culture helper and check three things: "1.99" parses to 1.99, a popup-less message saves under its own serial and fires `_callback_2` once, and a stale popup entry is not reused.